When a terrain plot is tapped, the handler asks the terrain unlock manager whether the group is unlocked in two separate conditions. The question only needs asking once. The check should be done once and reused, so the branch logic is easier to read and keeps exactly the same behaviour.

Right now the handler calls SCTerrainUnlockManager.Instance.IsTerrainGroupUnlocked(inTerrainGroupID) in the first if, which also checks whether the ID is in the 33–35 catering range. It calls it again in the else-if that shows the terrain item info scene. Nothing between the two calls changes the unlock state, so the second call just repeats the first lookup. I'll store the result in a local boolean, aUnlocked, before the branches and test that in both places. I'm keeping the if/else-if shape rather than nesting the range check under one unlocked block. That keeps the change small, and the order of evaluation stays as it is.

The behaviour must not change. For a locked group, both branches still get skipped and control falls through to whatever follows the else-if. An unlocked group with an ID from 33 to 35 inclusive still opens ShowCateringOrderScene. Any other unlocked group still opens ShowTerrainItemInfoBigScene with the entity name and localized description. No other code needs to change. A test should cover all three cases: unlocked in range, unlocked out of range, and locked.